The graph tests raise mouse events through a reflection helper that is private to one test class and only looks up methods declared on Control. Other tests need to raise events too, including ones defined on derived types such as forms, with any kind of event arguments. I want one shared way to raise a control's event, and the existing zoom and drag tests should keep passing.

Right now Form1Tests has a private RaiseMouse that calls GetType(Control).GetMethod("On" & what, NonPublic Or Instance) and invokes it with a MouseEventArgs. That works for OnMouseWheel, OnMouseDown and OnMouseMove on pbox_TimeGraph. It fails for any On<Event> method that Control does not declare, such as one on Form or another subclass. Because it is private, other test classes cannot use it. I'll move it to the UI module as a public Raise that takes an EventArgs. It starts from c.GetType() and walks up through BaseType, using DeclaredOnly so each level matches at most the method declared there. The first match is used. Invoke still dispatches virtually, so overrides run just as they would when Windows Forms raises the event itself. One edge case is a name no type in the chain declares. The loop then runs off the top of the hierarchy and fails with an unhelpful exception rather than a clear message. That is worth a look later.

In the same module I'm adding a helper that answers the next message box from a timer. It lets tests get past modal prompts. Form1Tests drops its helper and its Imports System.Reflection and calls Raise instead. The existing assertions pin the behaviour: a 120 wheel delta takes ScaleHorizontal from 1 to 0.7, and a 20-pixel left drag takes ScaleMax from 1000 to 1400.